The generated COM event provider classes, including the one for IGrooveDeviceImageAsyncEvents, wrap the connection point returned by FindConnectionPoint in a cast it probably doesn't need. This adds noise and hides what the code does. I want those casts gone with no change in behaviour.

Right now Init builds the event interface GUID and asks m_ConnectionPointContainer for its connection point. It then stores lconnectionPoint in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The value comes back through an out parameter, so lconnectionPoint is probably already declared with exactly that type, which would make the cast a no-op. I'll confirm the declaration before dropping it. The plain assignment then compiles to the same thing. A null result passes through unchanged either way, and a failed lookup still throws from FindConnectionPoint before the assignment runs.

I won't keep the cast or add a runtime type check, because neither would change anything and they only repeat what the compiler already enforces. The same redundant cast shows up in the other event providers, and some GUID byte tables cast literals that already fit in a byte, so I'll clean those up in the same pass and leave the byte values untouched. To test it, I'll check that adding and removing an OnImageLoaded handler still advises and unadvises on the same connection point as before.